When the Codemasters telemetry packet carries an all-zero vector at offset 56 or 44, the computed pitch or roll comes out as NaN. That NaN poisons the motion output. A zero vector should instead give a neutral pitch or roll of 0.

Right now pitch is read from the vector at offset 56 (wx, wy, wz). The code normalises it by its length wl and takes Math.Asin(wy / wl). Roll does the same with the vector at offset 44, using ay / al. A packet with all three components zero makes the length zero, the division is 0/0, and Asin returns NaN. The game probably sends such packets in menus or before a session starts. That NaN then flows into whatever consumes pitch and roll downstream. I'll guard each division and return 0.0 when the length is below double.Epsilon, and update the comment next to pitch to match. I prefer this to clamping the Asin input or checking for NaN afterward, because a clamp never fires on 0/0, and checking the length states the real condition. For non-zero vectors the ratio already stays within [-1, 1], so the existing behaviour is unchanged. A test should feed a buffer with zeros at offsets 56–64 and 44–52 and assert that pitch and roll are exactly 0. It should also use one non-zero vector to confirm the Asin result is still produced.